The custom-objects test stops short of what a player actually does. After a folder is imported and added, it finds the folder's index in the importer's lists and calls the importer's build method directly. So the import menu's list button, and the click that builds the object from it, are never checked. The test should go through that path. It should confirm that the menu lists the imported folder under its name, click the button the way the UI would, and check the object the menu produces, including its name, textures and mesh.

Right now the test runs the import flow through the explorer and then builds the object itself. It looks up "crate" in importer.folderNames and passes importer.meshList, textureList and normalMapList at that index to importer.CreateObjectFromComponents. That proves the importer stored the copies. It skips the part the player relies on, which is the menu's list entry and its click handler. The class summary describes only the object maker's buttons as the consumers.

I want the test to find the listed button under the menu's content transform. It is named "button_" plus the folder's index. The test should assert that its TextMeshProUGUI label reads "crate" and then click it. I'll build a PointerEventData with the left button and call OnPointerDown and then OnPointerClick on the Button. That goes through the same event path a real click would, so the menu's ClickHandler runs. Invoking onClick directly would skip whatever the handler listens to. PointerEventData needs EventSystem.current, so I'll create an EventSystem object at the start of the try block. It will probably be destroyed by the existing cleanup, but that still needs a look. I read the result from menu.readyObject and assert its name is "crate".

The existing checks stay the same. The main texture's height is 2 and _BumpMap is set. I'll also assert the mesh has 6 triangle indices, which is two triangles and probably matches the quad mesh the test writes. That pins down that the mesh itself came through the menu path, not just the textures. If the button lookup fails because the index is -1 or the name is different, Find returns null and the test fails right there, which is the signal I want.

The object maker section further down stays as it is. I'll update the summary comment so it names ImportMenu.ClickHandler as one builder and Objectmaker.Create_Object_viaButton and ApplyTextureButton as the other.